Importing some PLCopen XML function block diagrams produces wrong networks. When the walk over branches does not reach every subnetwork, the missing slots in the ordering are filled with the first subnetwork, so that tree appears several times and the others are lost. Diagrams with feedback loops send the chain building into endless recursion. The final flush call can also try to build a network with no terminal to start from. The import should keep every subnetwork exactly once, survive cyclic wiring, and end cleanly with a network that carries only the queued texts.

The ordering code fills `_sortIndices` by walking branches from the subnetwork that no branch targets, advancing `iWalker` as it goes. Any slot the walk never reaches keeps its default of 0. The loop that follows reads `_sortIndices[i]` for every `i` below `cnt`, so each unreached slot appends the first tree again, and the skipped subnetworks never appear. The existing comments even describe this behaviour. When `mainbranch` is null, `iWalker` stays 0 and every slot points at the first tree. I want the walk's order kept, with the leftovers appended afterwards. After the walk I scan `i` from 0 and append each index not already among the first `iWalker` entries, using `Array.IndexOf` limited to that filled prefix, and stop once `iWalker` reaches `cnt`. The unreached subnetworks then follow in their original order and none repeats. A linear search is quadratic, but subnetwork counts are small, so I prefer it to a separate visited array. It also fits the existing array-based code.

`BuildChain` recurses through `_fbd.Map` for every consumer and adds each one to `chain`. A feedback loop, where an output is wired back upstream, therefore never terminates. Reconverging paths must still add the same id twice, because the caller's comment treats duplicates as reconvergence. So a single global visited set would be wrong. I keep a set of only the ids on the current path, seeded with the start element. I add to it before descending and remove after returning. A cycle stops where it closes and does not record that element again. Diamonds still produce duplicates. The internal signature stays the same and delegates to a private overload, so callers need no change.

In the network builder, the early return was guarded by `pending.Count == 0 && gob == null`. With leftover pending elements and a null `gob`, execution fell through and tried to build from a null terminal. I now return the empty network with the queued titles, comments and labels whenever `gob` is null, and I update the loop comment so it no longer promises to flush leftover elements. I still need to check what becomes of those pending elements on that path. The builder probably needs a terminal to do anything useful with them.

Tests should cover three cases. One is a diagram whose branch walk skips a subnetwork, including one with no root branch, and asserts that each subnetwork appears exactly once in its order. Another is a diagram with a feedback loop, asserting that chain building returns, that the looped element is not recorded a second time, and that a diamond still yields a duplicate id. The last is the final call with pending elements but no terminal, which should return a network that carries only the texts.